The overlay drawing code in CadCanvas no longer builds. It still uses the host canvas's old member names for the overlay renderer, preview scene, display list, grip renderer, UCS icon mode, preview and ghost paths, and map attribution. It also uses the old names for the view, pointer, tinted selection, selection box and input overlay state, and those names have since changed. Two lines are broken outright: one reads a local variable inside its own initializer, and in the other a pattern variable clashes with the field it tests. The overlay should compile and draw exactly as before under the current names.

Separately, the chunked entity snapshot needs a cheap way to check whether it still holds a given entity list, with the same objects in the same order. That lets callers skip rebuilding it when nothing changed.

The overlay pass takes the render lock on the host, saves and clips the canvas, and then draws many layers in a fixed order. The order is printable area and active viewport frame, missing-image names, tint, hover, area preview, transient geometry, geo and start markers, UCS icon, previews and ghosts, grips, selection box and lasso, input acquisition, cursor and tips, the debug text, and finally map attribution. Every one of these reaches into the host through member names that no longer exist. The host's members now use underscore-prefixed names such as _overlay, _previewScene, _displayList, _grips, _ucsIcon, _dragPath and _ghostPath. Other methods have been renamed too: Begin and End become TryEnterRenderLock and ExitRenderLock, DrawTransientGeometry becomes DrawLiveFrame, and DebugText becomes FrameStatsText. The other edited files point the same way, with names like _dynInputTexts and OverlayState(), so I am bringing this file in line.

Two lines show that this is more than cosmetic. The first is `Viewport view = layout.Active != null ? ... : view;`. It declares a local that reads itself in its own initializer, which does not compile. The intent is plain: fall back to the model view, which is the field now named `_view`. The second is `if (box is { } box)`, where the pattern variable has the same name as the field it tests. Renaming the field reference to `_box` settles it and keeps the local `box` name for the body.

I am doing a straight rename and not restructuring the pass. The layering order, the lock-then-try-finally shape, and the flush after the lock is released all carry meaning, and the comments record those choices. Moving code around would risk changing what the user sees. One subtlety needs care. The local `view` exists only inside the layout block, where it picks the paper viewport for the printable area and the active viewport frame. Everywhere else the old bare `view` meant the field. So twistDegrees, the scene overlays, the previews, the grips and the cursor twist check must all read `_view`, not the local. That keeps the behaviour the same on paper space. W2sPoint gets the same treatment.

The lock rename keeps its contract. If TryEnterRenderLock refuses, the method returns before the try, so ExitRenderLock runs only after a successful entry. The slow-frame log still reads LastAreaPreview, now on _previewScene.

For EntityChunks I am adding a method that reports whether the chunks hold exactly a given list. It first compares `_count`, then walks its own enumerator alongside the list and compares with ReferenceEquals. I want identity here, not equality: an entity that was replaced by an equal-looking copy must count as a change. Reordering must count as a change as well. The count check up front keeps the common "list grew or shrank" case cheap, and it also guarantees the index never runs past the list. Two empty lists match. The callers that would use this to skip a rebuild probably live elsewhere and still need a look.

Tests should pin the following. The project builds. An overlay frame with a layout and an active viewport draws its frames through the paper viewport while using the model view for the twist. A refused render lock returns without releasing a lock it never took. For the new check: it returns true for the same list instance and for a different list holding the same references in the same order. It returns false for a different count, for a swapped order, and for a replaced but equal entity. It also needs a case with more entities than ChunkSize, so the walk crosses a chunk boundary.